A test in MediaTreeMenuJobsTests is flaky. Right after `tab.Reload(true)` it looks up the script's tree node with `Single`, but the tree may not have loaded that node yet, or may briefly hold more than one match. The test should reliably wait for the node before expanding it.

Right now the test awaits `tab.Reload(true)` and then at once calls `Single` on `tab.TreeItems.ReadOnly` to find the node whose `Item` is equivalent to the script, and sets `IsExpanded`. The tree probably fills in asynchronously after the reload. So at that moment there may be no matching node yet, and `Single` throws. There may also be a short window where two equivalent nodes exist, and `Single` throws then too. The rest of the test already tolerates async settling, with a polling loop of up to 100 tries for the highlighter.

I'll first await `ViewActionJobsTests.Until` on the condition that any node matches the script. Then I'll take the first match with `First` instead of `Single`. Reusing the existing `Until` helper keeps the waiting style consistent and avoids another hand-rolled loop. `First` accepts duplicates, which is fine because expanding any equivalent node serves the user's scenario. Nothing else in the test needs to change. It should still check that the menu shows and selects the list's highlighter once the children load.